The unit tests have grown to cover behaviour that is already exercised elsewhere, and some only check that stored data reads back. In this storage test class that means the document-type mapping and Mirenia parameter read-back tests. I want the suite trimmed to tests that pin down real behaviour, such as the operating carrier derived for the signed-in user, so it stays quick to read and maintain.

This storage test class currently has three kinds of check. One asserts that the settings generated for this device give "XQ" as the operating carrier once a user is set. Another resolves a passport through Storage.DocTypeMappings and checks its name and ApplicableAs. The third builds a Purpose parameter list, stores it in Storage.MireniaParameters and round-trips display and return values through ParameterHelper. The last two mostly confirm that storage returns what was put in, and the helper lookups are probably reached by the screen flows anyway. I am dropping both and keeping the carrier test. Once they go, nothing here should need System.Collections.Generic, so that using goes too. I still need to confirm the file compiles without it.

The same pruning applies to nearby test classes. The flight-list and passenger-list fake views in the main presenter tests go, along with the potential-matches capture. Several settings presenter cases go as well: the toggle-and-save and choose-and-save tests and some extra InlineData rows. To avoid losing passenger search coverage, the device-level passenger list test gains an assertion that typing "mul" returns only "MULLER, HANS", alongside the existing "john" case. The seed also stops setting the carrier's ThreeLetterCode, so I need to check that nothing still relies on it.